Two admin flows lose work. When the home page layout is saved over a stored layout that contains only some of its sections, such as only the widget list, the saved result should still contain every section, including the action buttons. A widget the admin just turned on, such as upcoming events, should still be on when the layout is read back. Separately, an API client added on the API client settings screen and saved there should actually be created on the server, receive a real id, and show up in the client list with its name.

For the home layout, HomePageCustomizationSettingsDM.ToJson takes the layout being saved together with the JSON already stored, and FromJson reads it back. The trouble case is an older or partial stored document that has a Widgets array and nothing else. I suspect the merge only touches keys that already exist in the stored JSON, so sections like ActionButtons never get written. Another possibility is that the stored widget entries override the new ones. I would rather have the merge write every section of the current layout than drop the stored JSON entirely, because the stored document may carry data this model doesn't know about.

For API clients, AddNewCommand on IApiClientSettingsViewModel adds a row whose Id is the empty string. The row's SaveCommand probably always goes down the update path, so an empty id either fails or updates nothing. The save needs to treat an empty Id as a create through IApiClientWebProvider, then write the id the server assigns back onto the row so later saves and deletes target the right client. I'll check that LoadCommand doesn't wipe the unsaved row, and that saving twice doesn't create two clients.

The tests should pin down that the saved JSON contains "ActionButtons", that upcomingEvents round-trips as enabled, that the client's Id is no longer empty after saving, and that ListClientsAsync returns a client with that id and the name "Field reports". Alongside this, the sign-in test now checks that AuthenticationStateProvider reports an authenticated user before logout and not after, so that provider probably needs to follow login state too.